When the main window is restored from maximized, it does not come up at the size it was designed for. It also does not scale that size to the system font the way the designer intended. The layout is laid out for a 1286×655 client area at the designer's font, so a wrong restored size leaves panels cramped or badly placed, and larger-font systems get no scaling at all. The restored window should have the designed client size, scaled by the current font relative to the design font.

The form class declares two private members, `AutoScaleDimensions` (a `SizeF`) and `ClientSize` (a `Size`). They sit next to the other control fields and share their names with the properties the form inherits from `Form`. Inside the class those names resolve to the fields, so the component setup code that assigns the design font dimensions and the designed client size probably writes into these dead fields instead. The form then never learns its design font, so auto-scaling has nothing to compare against, and it keeps the default client size. Renaming the initializer assignments would also work, but it leaves a trap for the next designer regeneration. The real fault is the shadowing declarations, so I delete them and let the existing assignments reach the inherited properties.

The startup test is the place to pin this down. The window probably opens maximized, so I first set `WindowState` to `Normal`. Then I check `ClientSize` against 1286×655 scaled by `CurrentAutoScaleDimensions` over the 6×12 design font. I write the expected value as the width and height truncated to int. On a standard font the ratio is 1 and the check is exact. On other fonts the framework's own rounding may differ from a plain truncation by a pixel, so I should confirm the formula holds on a scaled setup.

The channel-settings round-trip test does not concern the main window. I take it out of this class, since the settings serialization it exercised is being reworked with the float formatting and parsing helpers. Its coverage should sit with that code.